The border-side class exposes its inner-line colour only through a property with an unreadable hashed name, and the tab frame's theming code has to assign the bottom border's second line through it. It needs a descriptive name so callers can tell what they are setting.

In this file, BorderSide keeps an OuterColor, which SetColor writes, and an InnerColor, which is reachable only through a get/set property whose name is a meaningless hash. The tab theming code sets BottomBorder's inner line through that hash and its outer line through SetColor. The comment above the side borders even describes them as living "under the hashed names", which no longer fits once the name reads well. I'll rename the property to InnerLineColor, keep the get/set pair mapped to InnerColor so behaviour stays the same, and drop "hashed" from that comment.

Every caller has to move to the new name. The tab frame theming assignment is one I know of, and a project-wide search should catch any others. Nearby helpers such as the ButtonStyleMap methods with hashed names probably deserve the same treatment, going by what they forward to. A test should confirm that setting InnerLineColor changes only InnerColor and leaves OuterColor, as set by SetColor, untouched.